Camera acquisition-mode wrappers never release the COM object they wrap. When a wrapper is disposed, the underlying acquisition mode stays alive until finalization, which can hold camera resources. Disposing a wrapper should release its COM instance unless the caller says it shouldn't.

CapCameraAcquisitionModeBase holds IOMAcquisitionMode, a COM object. Disposing the wrapper does nothing with it, so the reference lives on until the runtime gets to it. I want disposal to release it right away. Some callers probably hand in an instance they share or still own, though, so an unconditional release would pull it out from under them. I'll take a releaseAcquisitionMode flag in the protected constructor and default it to true, so that ownership is the normal case and sharing has to be asked for. That constructor will also null-check platformAccess and iomAcquisitionMode. The preview-context base gets the same treatment so the two wrappers behave alike.

In the Dispose(bool) override I return early if IsDisposed, so a second dispose doesn't release twice. I release only when disposing is true, because touching a managed COM reference from a finalizer is unreliable. Then I call base.Dispose. Derived classes and factories that build these wrappers still need a look to see whether any of them share instances and should pass false. A test should check three things: the instance is released exactly once on repeated Dispose, it isn't released when the flag is false, and a null iomAcquisitionMode throws.